The UI tests each carry their own copy of the same reflection code. Each has a timer that finds open message boxes, records their caption and text, and clicks a button. Several also call a control's protected On... method to simulate a click, and some have their own helpers for menu commands and file dialogs. The copies are already drifting, for example in which button gets pressed. I want this behaviour defined once and shared, so a fix or a change to it lands in every test.

In this test, the setup inside Ui.Run creates a 50 ms Timer. On each tick it walks Application.OpenForms for visible forms whose type is named MessageBoxForm. It reads the private msgbox_text field, adds caption and text to Messages, and clicks the first button. Later, the tree test calls TreeView's non-public OnNodeMouseClick through GetMethod and Invoke to simulate the user clicking a product node. Other test classes hold near-identical copies. Some prefer a "No" button over the first one. One already has a private Raise helper that matches the method by the event-args type. Others keep their own Command and ChooseFile. So the right home is the shared Ui class: a message-box answerer that takes the message list and an optional button text and returns the timer, plus a Raise(control, method, args).

The returned timer matters because callers still stop or dispose it; this file keeps it in the local boxes. The answerer must fall back to the first button when the named one is missing. Otherwise boxes with only OK would hang. Raise should resolve by argument type, as the existing helper does, so overloads don't break it. Once nothing here uses reflection, the System.Reflection using can go. Pick elsewhere becomes internal, probably for reuse. The tests should keep their assertions unchanged. Here that means the plant combo listing Kamnik and Anshan after the node click, with Messages still collected.